Every test fixture in the suite builds its own SQL Server test database in its one-time setup, and each one carries its own copy of the same steps. It reads the SqlServer.settings file, builds the server connection string, drops and recreates the named database, and replays ScriptBraterixAccounting.sql batch by batch. The copies have already started to drift, for example in which of them carry the note about failed batches. Changing how the test database is made therefore means editing every fixture. I want one shared way to build a fresh test database by name, with the fixtures' behaviour unchanged.

Today PurchasesTests.MakeDatabase does everything itself. It reads key=value lines from the settings file in the sqlserver folder beside the test directory and skips lines that start with "#". It builds a Data Source string for 127.0.0.1 from Port, Login and Password. It then drops and recreates dbpurchtest through master and splits ScriptBraterixAccounting.sql on lines that are exactly "GO". Each batch runs in turn, and a SqlException from a batch is swallowed. Only after that does it insert the purchase invoice rows it needs. BasicDataTests, StocksTests, SettingSystemTests and AccountingTests hold the same block, differing in the database name and in whether they carry the note about failed batches.

I will move this into a shared TestDatabase helper. Make(name) returns the connection string for the new database, Server exposes the server part, and Settings exposes the parsed values. SettingSystemTests and AccountingTests pass the login and password on to their Setvalues calls, so the settings have to stay reachable after the move. A base fixture class would also work. But the fixtures differ in what they do afterwards: some insert rows on their own connection, others call Setvalues. A small static helper fits that better than an inheritance chain, and each fixture still names its own database so they can run side by side.

The behaviour has to carry over exactly. Failed batches must still be swallowed, since the comment in some of the other fixtures says reporting them belongs to DatabaseScriptTests. The drop must stay conditional on the database existing. Server must be assigned after Make so that teardown still finds it. In this file the connection that inserts the invoice rows stays open for the seeding, which now starts right after opening. The File, Path and SqlConnection imports in each fixture may no longer be needed, and that is worth a look.

No new test is needed. The existing Purchases tests, run against a freshly made dbpurchtest seeded with invoice 701 and its lines, should pass as before, and that shows the helper builds the schema the same way.